The two row-mapping loops in the Sqlite ORM, the generic one that builds a T per row and the one that builds an object from a runtime Type, copy the fields and properties arrays into pointless locals named array and array2 before iterating them. That makes the mapping code harder to read and to compare between the two methods. I want these loops to read cleanly and index the fields and properties arrays directly. Mapping behaviour must stay exactly the same, including which columns are skipped because of the Ignore attribute.

In both mapping methods, each row of qr.Rows gets a fresh instance, from Activator.CreateInstance<T>() in one and Activator.CreateInstance(type) in the other. Then the code walks the fields and properties. For each member it looks up ClassParser.GetColumnAttribute and skips the member only when an attribute exists and its Ignore flag is set. Before each walk, the code assigns the array to a local (FieldInfo[] array = fields; PropertyInfo[] array2 = properties) and indexes that alias instead of the original. The alias adds nothing, because it refers to the same array object, and the names array and array2 hide what is being iterated.

I'll drop the aliases and index fields and properties directly, keeping the same indices i and k and the same bounds. I'm deliberately not switching to foreach, even though that would read well too. Keeping the index loops changes nothing about the loop structure, and the change stays mechanical and easy to check side by side across both methods. The per-member bodies, the attribute check and the value assignment stay untouched.

Nothing else needs to change. The aliases are only referenced inside these loops, and neither fields nor properties is reassigned within the row loop, so reading them directly gives the same elements in the same order. An empty array still produces zero iterations. A regression test should map a small query result into a type that mixes plain fields, properties and members marked with Ignore. It should assert that every non-ignored member is populated per row, ignored members keep their defaults, and the generic and Type-based paths produce equal results.